Task colours disappear when a to-do list file is opened and saved again. The list file's TASK elements spell their colour attributes the American way (COLOR, TEXTCOLOR, TEXTWEBCOLOR, WEBCOLOR). The reader looks for the British spelling instead, so it never finds them, and every task comes back with default colours. Anyone who colours tasks in the desktop tool and then edits the list on the device loses that work. Reading a task and writing it back should keep its background, text and web colours exactly as they were, along with all its other attributes.

Right now the task reader checks four attributes by name: COLOUR, TEXTCOLOUR, TEXTWEBCOLOUR and WEBCOLOUR. Each one is read only when the attribute exists and its text is not empty. COLOUR goes through Convert.ToInt64 into Colour. The other three are kept as strings in TextColour, TextWebColour and WebColour. The list format names these attributes COLOR, TEXTCOLOR, TEXTWEBCOLOR and WEBCOLOR. So every GetNamedItem call returns null, the guards skip the assignment, and the properties keep their defaults. Nothing fails loudly, which is why the loss goes unnoticed.

The fix is to look the attributes up by the names the file really uses. I could accept both spellings and fall back from one to the other. That would add a second branch to every colour read for a spelling the format never writes, so I'll use the format's spelling only. The C# property names Colour, TextColour and the rest keep the British spelling. They are the class's own API, and renaming them would spread the change into every caller for no gain. Each lookup appears three times per attribute: the null check, the length check and the read. All three must change together, or a half-renamed block would throw on a null attribute.

The edge cases stay the same. A missing or empty attribute still leaves the default value. A COLOR value that is not numeric would still make Convert.ToInt64 throw, as COLOUR did before. I'm not changing that here. Writing is the other half of the round trip. The writer needs a look to confirm it emits the same attribute names, or a read-then-save would still drop or rename them. The priority colour attributes need the same check.

A test should build a TASK element with the colour attributes spelled the format's way, alongside the other common attributes. It should read that element into a CTask, write the task back out, and assert that every attribute comes out with the same value. That ties reading and writing to one spelling. It should fail if either side drifts back to the other spelling.